When the game boots, it should keep the player's saved settings (music volume, sound-effects volume, quality level) but must not carry over leftovers from an earlier session. Today, join flags for pads 2–4 or a level that was queued to load can survive a restart. The game could then start with ghost players joined or jump straight into a level.

The boot test currently checks only that the scale follows the wider screen side and that a saved music volume is kept while an unset sfx volume gets its default of 1. It says nothing about the quality setting, the "LoadLevel" key or the "PlayerNJoined" keys. I still need to look at the boot code to see what it does with those keys now. Quality is a setting the user chose, so boot must leave it alone. Joins and a pending level are per-session state. After boot, "LoadLevel" should read -1, meaning nothing is pending, and "Player2Joined" through "Player4Joined" should read 0.

I'll extend the existing boot test rather than add a separate restart test. I'll seed Quality to 2, LoadLevel to 0 and the three join flags to 1 before the first frame. Seeding LoadLevel with 0 matters because 0 is a real level index. The reset must clear it to -1 regardless of its value and not treat 0 as already unset. The join-flag reset after round start is checked in the round tests. Settings persistence across a restart is probably covered enough here that the menu's restart test can go.